The services project does not build. QRCodeScanHistoryService is declared as an ordinary class in more than one file, and each declaration carries its own copy of fields such as the scan-history collection, so the compiler sees duplicate types and members. ArticleProductService has the same problem. Several files also import namespaces the project may no longer provide. The service also needs a working way to be constructed from the database settings and the mapper, so that its collections are actually connected when it is injected. The goal is a clean build with the existing service behaviour unchanged.

Right now this file declares QRCodeScanHistoryService as a plain class holding the scan-history, QR-code resource and attribute-value-mapping collections. At least one other file also declares a plain QRCodeScanHistoryService with its own _qrCodeScan field and methods such as DashboardAnalyticsLocationswiseDetailNew. Two non-partial declarations of one type cannot compile, and even as partials the repeated field would conflict. Nothing in this file assigns the collections either, so the service has no part that wires them up from settings.

I'll mark every declaration partial and make this file the single owner of state. All readonly fields live here: the three existing collections, plus article products, file uploads, labels, categories, vendors and the IMapper, which the other parts probably use. The duplicate _qrCodeScan in the other part goes. One constructor takes ISTTDetailDatabaseSettings and IMapper, opens the client and database, and gets each collection by its configured name. I still need to confirm that those name properties exist on the settings interface and that no other part declares a constructor with the same signature. I'm keeping one field-owning part rather than letting each file declare what it uses, because scattered fields are exactly what collided. ArticleProductService gets the same treatment. Its parts drop their field copies, and whichever part is left holding them has to be checked.

I'll drop the usings for AutoMapperClasses.ReturnObject, Options and ReturnsObject here, and the other stale imports elsewhere, after checking that nothing in each file relies on them. A good test resolves QRCodeScanHistoryService from the container with real settings and checks that a location query runs against the configured collections. The build succeeding is the first signal.